In the backup loop, the flag that decides whether an asset gets backed up is named bIsIncremental, but it is also true for every file in a full backup. That name misleads readers and future maintainers. It should be renamed to say what it really means, with no change in behaviour.

Inside the loop over _AssetInfos, a local boolean is set to (!_AssetInfos[i].Archive) || !_BackupSession.IncrementalBackup and then gates the per-file work. When IncrementalBackup is false, that expression is true for every asset. So the flag really means "this file goes into the current backup," not "this is an incremental backup." Calling it bIsIncremental invites misreadings, for example someone adding incremental-only logic inside that branch and having it run during full backups too.

A pure rename to bIsInBackup fixes this. Its declaration, the assignment and the if test are its only uses in the loop. I am keeping the expression as it is and not inlining it, because the named local documents intent better than a bare condition. Nothing outside this method should reference the local, so no other file needs touching. No new test is needed beyond confirming that full and incremental backups still select the same files.